When TorsaLio opens an .epub, it fails with an InvalidDataException, as if the file were corrupt. An .xps file is not refused at all: it falls through to the plain-text reader. Both are formats TorsaLio writes but cannot open. A caller that reads its own output back, such as --resave, should get a clear "cannot read back" message instead of a corruption error or garbage text.

Today the open switch handles .epub by throwing InvalidDataException with a message saying TorsaLio writes EPUB but does not open it. That exception type says the data is bad, so a caller that saves and then reopens its own output cannot tell "unreadable by design" from "broken file". .xps has no case, so it goes to the default branch and ReadText on a binary package becomes a junk plain-text document. I want both write-only formats to throw NotSupportedException with a localised message built through L.T. A caller like --resave can then catch that one type and report the format as not readable back. I'll add a comment saying this is the convention for write-only formats.

Leaving .epub on InvalidDataException and special-casing it in the caller would push format knowledge outward, so I won't. Any code that catches InvalidDataException around this open path needs a look, because it will no longer see the EPUB case. Tests should check that opening .epub and .xps raises NotSupportedException carrying the file name, and that resaving to either format reports "cannot read back" rather than failing.